When a player finds the photo camera, the on-screen hint says which key to press to shoot. That key is read from a stored keyboard preference. Players on a gamepad, or players who rebound the photo action through the current input system, see the wrong button. The hint should name the control that actually takes the photo on the device in use.

When the eligible meal rolls under 8 of 10, the camera-found message is built from PlayerPrefs.GetString("KeyPhoto", "T"). That is a stored keyboard string with a default of T. It probably has nothing to do with how input is routed now, so the hint drifts from real behaviour once a controller is plugged in or bindings change. The fix is to ask the input layer. I'll take InputManager.ActiveDevice, get its control for the photo action, and put that control's Handle in the message. The photo action is the one GameManagerGlobal exposes as InputControlPhoto.

Keeping a PlayerPrefs lookup per device would copy state the input system already tracks. It would also miss runtime device switches. Other things still need a look. InputControlPhoto must exist and be the same control the shooting code checks. Other hints that still read PlayerPrefs keys probably need the same treatment. I also need to check how Handle reads when the active device has no control mapped for the photo action. A test should show that with a gamepad active, the message shows the gamepad button's handle and not "T".